When the opening balance of an account is asked for on a specific day of the month, the figure ignores entries posted earlier in that same month. It gives the prior month's closing balance even though journal entries dated before the requested day have already moved the account. Reports that start mid-month therefore show wrong opening balances. The balance should include every entry in the month dated before the requested day.

GetSaldoAwalAkun takes the account code, year, month and a day (tgl). Today it builds a query that reads the opening balance from the balance data and converts it with MyConvert.ToDouble. The day plays no part in the result, so a request for the 10th returns the same number as one for the 1st. I'll keep that base figure. On top of it I'll add the net movement, sum of debit minus kredit, from jurnal2 rows for the account in the requested tahunbulan. To filter by day I join to genjur on noindex = genjurid, because the date is stored in genjur.tanggal. I count only days strictly less than tgl, since an entry on the day itself belongs to that day's activity and not its opening.

I'll build tahunbulan with Accounting.GetTahunBulan so the format matches what other code uses. The account code goes through SetupProgram.SqlText. When no rows match, the sum comes back null. I'm relying on MyConvert.ToDouble to turn that into 0, which probably needs a quick check.

The test uses a unique account. It seeds a May neraca debit of 1000 and two June entries: 300 dated the 5th and 50 dated the 20th. Asking for June 10 should give 1300. That pins two things: the earlier entry is counted, and the later one is excluded.